The C# binding for UrineStripAnalysis gives no way to read the Kotlin class's static Companion field, so the companion object's members cannot be reached from .NET. Expose that static field on the binding, as is being done for ExternalDevice.

UrineStripAnalysis already binds its instance getters, such as AscorbicAcid. It also has a nested C# class named Companion for the Kotlin companion type. What it lacks is any accessor for the static field that holds the companion instance. Callers can see the type but have no way to get the singleton. The obvious name for the accessor is Companion, but C# will not allow a member with the same name as a nested type. So I name it CompanionStatic and keep Register("Companion") so it still maps to the Java field. A doc comment will explain the name.

The getter reads the field on every access through _members.StaticFields.GetObjectValue, using the "Companion.L…UrineStripAnalysis$Companion;" descriptor, and wraps the result with TransferLocalRef. It does no caching, which matches the enum fields. ExternalDevice needs the identical accessor. A test should confirm that CompanionStatic returns a non-null peer of the nested Companion type.